Some entries in the order data are key/value pairs whose value may be absent, and the display should show certain of those values with their unit appended. Only the keys on a given list should get the unit. An absent value must stay absent, and every other entry must pass through untouched. A couple of curried string-building functions also need to be passed around in the same form as the other serializable function objects in OrderUtil. Both are needed so the order screens render consistently.

OrderUtil already lifts addUnit over an optional entry, so that None stays None and Some has addUnit applied to its tuple. That works per entry, but there is no step that walks a list of (key, optional value) pairs and adds the unit only for a chosen set of keys. The rest of this partial class, and its siblings, express most closures as a sealed, Serializable FSharpFunc subclass whose captured values are public fields. I'll follow that pattern rather than use an inline lambda, so the new pieces can go wherever the others already go.

The mapper captures the unit string and an array of keys. For each tuple it checks that Item2 is not null, since an F# None option is a null reference, and it checks membership with Array.IndexOf. When both hold, it returns a new tuple with Some(value + unit). Otherwise it returns the same tuple instance. Matching uses the default string equality, so it is case-sensitive and exact. A null unit simply concatenates as empty. I also need two thin wrappers: one for a four-argument curried string function and one for a two-argument one. Each only forwards Invoke to its inner function, so they can be stored and passed as concrete closure types. I should check whether any caller depends on them doing more than forwarding.

Tests should cover four cases. A listed key with Some gets the suffix. A listed key with None is returned unchanged. An unlisted key with Some is returned unchanged. Key matching is exact. For the wrappers, a test should confirm that each one returns exactly what the inner function returns for the same argument.